When a label bound to a device item holds a string such as a sensor tag, the screen should show exactly the text the device stores. Text containing braces like "FS {100}" must not be reformatted, mangled or rejected, because operators rely on seeing the real tag.

The label controls are mostly exercised with numeric items. The existing test next to this one checks that a field shows "12.5" and that the handler reports DataState.Unmodified. A string item probably goes through the same display path. That path likely applies numeric or composite formatting, and a value with braces, such as "FS {100}", is then read as a format placeholder or a parse target instead of literal text. I need to confirm where DTGLabelTextUnit builds its Text from the store value. String items should be passed through verbatim rather than only escaping braces at one call site, since any other formatting step would break them again.

A test should use the real wiring. It starts the host through Program.Start, sets "PhysicalBlockFEB_sensorTag" in the store, and adds a DTGLabelTextUnit with an empty ObjectNameUnit to the screen. It then registers the control against frame.Store and AlwaysView and calls DeliverFirstNotifications. Finally it asserts that Text equals "FS {100}" exactly. The empty unit matters because no suffix or separator should be appended. The braces cover placeholder handling, but the inner space does not cover trimming.